Game statics leak from one test to the next. Tests that boot the game in the same process, such as one that walks the intro into age select and one that checks the HUD's energy balance, can see singletons and counters left over from earlier tests, so results depend on run order. Each engine start in tests should begin from the static state a fresh process would have, including starts on the tests' own Assets folder.

Today ResetGameStatics walks every non-generic type in the game assembly. It nulls each static field that is neither const nor readonly, then calls TypeInitializer.Invoke through reflection. The nulling works, but the reflection call does not run a static constructor a second time. So after the reset, fields whose initial values come from the static constructor stay null, or keep their value if they are readonly. Something like UserDataManager.Instance or a starting balance then depends on what the last test left behind. StartEngineOnTestAssets also never calls the reset, so that path keeps every static from the previous test.

My fix is to emit a small DynamicMethod that does an IL call on the type initializer, then invoke it as an Action. A direct call in IL runs the .cctor body again, which reflection will not do. I tie the method to t.Module and skip visibility checks, because static constructors are private. Readonly statics are still skipped when nulling, but the rerun constructor reassigns them. I also write System.Type in full, which probably avoids a clash with some other Type in scope. A test should boot twice in one process and check that the second boot shows fresh values, such as the HUD energy label reading "10" after another test has run.